Opening a project file or loading a vector layer file reads it back exactly as written. When the file comes from someone else, any serializable type it names gets built, even one that has nothing to do with projects or drawings. Such files should only make the kinds of objects a project or layer actually holds. Anything else should stop the load with an error. Existing files, including ones saved by other versions, must keep opening.

Today `OpenProject`, the import-project path and the other project load each create a bare `BinaryFormatter` and call `Deserialize` on whatever stream the user picked. No binder is set, so the formatter resolves and constructs every type the file names. The vector layer load probably does the same and still needs a look. I don't want to replace the file format, because existing `.z3dm` files and project files must still open. So I'll give each formatter a `SerializationBinder` that approves a type before it is built. The approved set is everything in our own assemblies (ZuiOSLib and IxbeRix), primitives, strings and enums. It also covers the framework collections and drawing values our classes store, including the helper types `SortedDictionary` drags in, such as `TreeSet` and the comparers. Generic instances pass only if both the definition and every argument pass, and arrays follow their element type. Assemblies are loaded by simple name only, the way the formatter binds by default, so files from another version still resolve.

The test needs to show both sides. A real `VectorLayer` holding a `LineDrawing` still loads into a frame. A file holding an unrelated `[Serializable]` class is refused by both `OpenProject` and `LoadVectorLayerFromFile`. That class gets an `OnDeserializing` hook that sets a static flag, so the test can confirm it was never even started, not just that the load failed afterwards.